Toolpath hierarchies (tool path → passes → slices → sections → fits → moves) can today only be enumerated by walking the underlying native object through the native iterators. That means a hierarchy built or held purely on the managed side cannot be walked with the same foreach-style enumeration users already rely on. Enumeration at every level should also work when the children are held as managed lists, for example for hierarchies assembled in managed code or loaded without a native backing. Existing native-backed enumeration must keep behaving as it does now.

Each collection wrapper's GetEnumerator currently does one thing. For fits it builds a CNCMoveIterator over fit.GetMWObject(). For sections it builds a SectionFitIterator, for slices a SectionIterator, for passes a SliceIterator, and in the tool-path file a PassIterator. All of these depend on a live native object. A parent whose children exist only as managed objects has no way to expose them through the same IEnumerable surface. Callers would need a separate code path, which defeats the point of the wrappers.

My approach is to let each parent optionally carry a managed child list: moveList on the fit, fitList on the section, sectionList on the slice, sliceList on the pass, and passList on the tool path. When that list is non-null, GetEnumerator returns the list's own enumerator. Otherwise it falls through to the native iterator exactly as before, so null keeps today's behaviour. This is less invasive than a parallel collection type, and it keeps one enumeration entry point. The field declarations live in other files. I am making TPHelixFit and TPPolyLineFit partial so that companion files can extend them, probably with constructors that populate moveList.

One edge case is an empty but non-null list. It should enumerate nothing rather than reach into the native object, and the null check gives that. The tool-path comment says callers such as GetPasses must dispose native iterators. A list enumerator tolerates Dispose, but I still need to check any casts to the concrete iterator types. Tests should cover three cases: a managed-only hierarchy enumerates in list order at every level, an empty list yields nothing, and a native-backed object still goes through the native iterators.